The store and weapon windows build their scroll-view entries in loops that each copy the current list element into a local `item` that is never read. It is dead clutter in UI code that is already repetitive. These unused locals should go, and the windows should behave exactly as before.

In `UIStoreWindow` there are two loops, one filling `scrollViewNotHave` and one filling `scrollViewHave` (the second guarded by `UserInfo.HasBuyDict.ContainsKey(list[i].id)`). Each assigns `list[i]` to a local `UserInfoItem item`, then instantiates the prefab, parents it to the scroll view and wires up its `UIDragScrollView`. `UIWeaponWindow` does the same with a `WeaponIntroduceItem item`. As far as I can tell, the rest of each loop body reads `list[i]` directly and never touches `item`, so the local only adds noise. The fix is to delete the declarations.

Before I delete them I still need to check that nothing further down each loop body uses `item`. If something does, the build breaks at once, which is a safe failure but has to be confirmed. Reading `list[i]` from a list should have no side effects, so dropping the unused copy doesn't change behaviour. Both loops in the store window need the edit, along with the one in the weapon window. No new test is needed. A quick check that both windows still fill their scroll views with the same entries is enough.